This script no longer builds. It still imports the PartLib and PartLib.Modules namespaces, which are probably gone from the project. It also calls ManageEvents members such as ShowProgressIcon and SetCursorActive in a form that no longer compiles. The shaping and sanding progress icons and the cursor activation on scan should behave as before, with everything compiling again.

The shaping and sanding loops work out progress as done divided by count and report it through ManageEvents.ShowProgressIcon, tagged "shape" or "sand". OnScan calls ManageEvents.SetCursorActive when cursorPointing is true and always returns false. ManageEvents appears to have been reworked so these members are now objects to invoke rather than plain callable members. Most of the other scripts touched alongside this one switch to explicit .Invoke, and several of them drop the PartLib.Modules using. I'll do the same here rather than add wrappers or extension methods inside ManageEvents. That keeps every call site consistent and means this file needs no new imports.

I am not adding null-conditional invocation. A missing listener should fail the same way it does now, and only the ResetShootingTarget call sites in the change check for null. Nothing else in the file should need to change. I still need to check that nothing else here used types from the dropped namespaces. A test should confirm three things: the icon receives the exact fraction and the right tag, sanding still pushes colours before the no-progress check, and OnScan(true) triggers the cursor event and still returns false.